The sales order create form opens with a long block of private state fields: persistence manager, entity lists, binding sources, retry counter and so on. This clutters the class. I want that block gone from this part of the form, with the form behaving exactly as before.

At the top of xSOCreateForm sits a block of private members. There is the PersistenceManager, the EntityList fields for headers, details, payments, locations, barcodes and changed entities, the header/detail pair list, the found item and order items, the consolidation flag, three BindingSource fields and SaveAttemptsLeft. Because the form is a partial class, these declarations probably do not need to live in this part. Some of them may be declared again in another part, or not be read at all. Either way this part gets harder to read. My plan is to delete the whole block. I will not trim it field by field.

Deleting it only compiles if every remaining use resolves elsewhere. So I still need to check each name, for example mSOHeaderBS, aSOId and SaveAttemptsLeft, against the other parts of the class and its callers. I must make sure none of them disappears without a declaration somewhere. Accessibility and initial values must also stay the same for anything that moves. No behaviour should change. Alongside this, a small test pins the stock count filter's defaults. isContinue starts false and CategoryNullInclude starts true. Setting InvGroupId makes isContinue true.